Serializing a sheet can fail when a cell has no style of its own while its row or column does: the style comparison throws instead of finishing. A cell without a style should simply count as not matching, so serialization completes. A misleading comment about link-index shifting should also be corrected.

In the cell loop, when hasRowStyle or hasColumnStyle is true, the code calls style.Equals(rowStyle) or style.Equals(columnStyle) to decide whether data can be turned off. hasColumnStyle is only true after !string.IsNullOrEmpty(columnStyle), and hasRowStyle is probably guarded the same way, so those receivers are known non-null. style has no such check, so a null cell style throws before the comparison can happen. I turn each call around so the guarded value is the receiver. A null style then just compares unequal and data stays true, which is the right outcome because a cell with no style does not match its row or column. When style is non-null, the result should be the same as before, though that assumes Equals is symmetric for these values, which I still want to confirm. Adding a separate null check would also work, but it would add clutter where the existing guards already cover the need.

The comment above the Tag += 10000000 loop says the shift happens in place and that calling the method twice shifts twice. I am rewriting it to say the shift is applied to a copy and leaves the collection's run list untouched. I still need to confirm that span.Values.Segments really hands back a copy before relying on that wording. For tests, I want a cell with a null style under a styled row, and another under a styled column. Each should serialize without throwing and keep its data.